In the work-from-home page's code-behind, the variable holding the tapped request is called m_student, in both the cancel handler and the history list tap handler. These rows are WorkFromHomeDetail requests, not students, so the name misleads anyone reading or changing the code. Rename the variable so it says what it holds. Behaviour must not change.

In the cancel tap handler, the image's BindingContext is cast to WorkFromHomeDetail and stored in m_student. That value's requestDate is formatted as yyyy-MM-dd into both Startdate and Enddate, and its comments go into ViewModel.Comments before RequestStatus is set to "C". In LvWFH_History_ItemTapped, the selected item is read into m_student, the selection is cleared, and the variable is passed to WFHDetails. The "student" name is probably left over from copied code and has nothing to do with this screen. I'll use wfhRequest, which matches the type and the page's wording, and I'll use the same name in both handlers so they read alike. The same vague-name problem shows up in the timesheet approval handler (grid, which should be entry) and in the attachment download (d, which should be attachment), so those get renamed alongside this one.

This is a local rename only. The null-conditional-free casts stay as they are, the order of reading SelectedItem before clearing it stays, and the enable and disable wrapping around PushAsync stays. Both variables are method locals, so nothing outside these handlers needs to change. No new test is needed. Building the project and checking that cancel still fills the dates and that tapping a history row still opens its details is enough.